The avatar closet lacks test coverage for what happens when a player changes parts and then leaves for the lobby. Leaving the closet with unsaved changes brings up a confirmation. Answering no should drop the change. Answering yes should save it: the server should record the part as in use, and the client's equipped parts should show it once back in the lobby. We need a test that pins down both answers so later regressions in this flow are caught.

The existing test in this class checks how many parts are worn against the avatar's equipped parts, but nothing checks the confirmation that appears when leaving the closet. The flow I want to cover is this. The player opens the closet, touches the Onepiece category, taps the first cell, then calls GoToLobby. That should raise an Alerter prompt. I'll write this as a single scenario that drives both answers in order, with the same TestServer/TestClient setup as the neighbouring test.

On the "no" path I wait for MainController's state to become Lobby. Then I check that nothing of part type 12 is in Player.Instance.Avatar.GetEquipedParts(). I'm assuming type 12 is what the Onepiece cells put on, and that should be confirmed. On the "yes" path I reopen the closet and repeat the same selection, then wait until the server has logged ScChangeAvatarPartSucc. Then I dismiss the OK alert that probably follows the save, and wait for the lobby.

A check on the client alone could pass even if the server never stored anything. So I also lock server.Server.Sync and look at the single account's avatar parts. I want one with Used == 1 whose PartId matches the PartsID of the equipped type-12 part. The short client.Run pauses give the UI time between taps. Using Until with labelled conditions makes a timeout show which step got stuck.